The main menu tests are named after job codes: every test method starts with a prefix such as B1_, B4_ or B13_, and the class summary mentions "B1–B13". Those codes come from a job list that means nothing to someone reading the test file or a test report. Several tests share the same prefix, so the code doesn't even identify a single test. The names should describe only the behaviour under test, so that a failing test explains itself and the names don't go stale when the job list changes.

The test class for the main menu, MainMenuTests, builds MAIN_MENU_SCENE through the host and checks one behaviour per method. Each method name already has a readable sentence, such as ArrowsStepToTheNextAcquiredShipAndSaveIt or EscapeAsksToQuitAndYesQuits. In front of it sits a job code from B1 to B13, and the class summary repeats the range. The code adds nothing the sentence doesn't already say. It also isn't unique: B4 covers four tests about restoring durability, B5 covers two battle tests, and B8 covers two offer tests.

The fix is to drop the prefix everywhere and keep the descriptive part. I'll also trim the summary to "Main menu jobs as the host builds MAIN_MENU_SCENE." so it no longer cites the range. I considered the alternative of renumbering or turning the codes into xUnit traits. That would keep the grouping, but it would still tie the tests to an outside list that I'd have to maintain. The method order in the file and the wording of the names already group related checks, for example the durability ones.

The edge case is name collisions. Once the prefix is gone, the descriptive parts must be unique within the class or the compiler will reject them. Looking at the set, the four B4 tests become RestoringDurabilitySpendsGoldAndClosesThePopup, RestorePriceFallsWithDurability, WithTooLittleGoldTheMarketOpensOnGoldAndNothingIsRestored and DurabilityRestoresItselfThreeHoursAfterTheLastChange. These are all distinct, and so are the B5 and B8 pairs. The theory with InlineData cases keeps its parameters, so the durability-to-price pairs (0 gives 30, 10 gives 27, 99 gives 0) don't change. One renamed method, iOSMusicButtonShowsItsPopup, starts with a lowercase letter. That's legal C#, and a style analyser might flag it, which is worth a look, but the name reads naturally so I'll keep it.

Nothing inside the method bodies changes. The Run command strings, the Ship constant "RoyalSovereign", and helpers such as StartAndDismiss, StartToMainMenu and SecondSession all stay as they are. The names only matter to the test runner and to anything that filters tests by name.

Other things probably refer to the old names, and I need to check them. CI scripts or documentation may filter with something like "B4_". Any notes that point at a test by its code will also need updating, and sibling test classes for other scenes probably follow the same prefix convention and should get the same treatment so the suite stays consistent. A quick search for the B-number patterns across the project should find them.

No new test is needed, because behaviour doesn't change. What has to hold is that the class still compiles, that xUnit discovers the same number of tests, including all three InlineData cases of RestorePriceFallsWithDurability, and that they pass as before. If the runner output before and after lists the same count with only the names changed, the rename is complete.